When a tower tile's bad side triggers, the shared base behaviour, such as its feedback, never plays; only the enemy spawn runs. Upgrading a tower's damage or speed also has no visible effect on its archers until something else refreshes them. Both should happen immediately.

In BasicTowerTile, TriggerBadSide calls base.TriggerBadSide() without yielding it. Because the base method returns an IEnumerator, calling it only builds the iterator and never runs any of its body, so only spawner.SpawnCo(ParentHex) actually executes. The fix is to yield return the base coroutine before the spawn. Yielding it, rather than starting it separately with StartCoroutine, keeps the base step in sequence, so TriggerBadSide still finishes only after both steps. The same dropped-iterator mistake exists in the other tile subclasses (FieldTile, PlainsTile, VillageTile, ForestTile, SawmillTile, WindmillTile, ChurchTile, AltarTile, including the good-side overrides), so I fix them all together.

Separately, UpgradeDamage and UpgradeSpeed bump DamageLevel and SpeedLevel but never call UpdateArchers, so archers probably keep their old stats. I call UpdateArchers after each increment. A test should check that the base bad-side behaviour runs before spawning, and that archer stats change right after an upgrade.